The enemy spawn code uses a bare 404 to mean "nothing to spawn this tick", and the same kind of unexplained literals recur across the project. A reader can't tell where the sentinel comes from or whether producer and consumer agree. The sentinel should have one shared, named meaning so the two stay in step.

Right now spawnEnemySAD and spawnEnemyPAB both return early when pEnemyType equals 404. In SAD a comment explains that the interval is still consumed. The value presumably originates in the level data, which is probably handled by LevelManager. That means the producer and these checks share nothing but a magic number. If one side changes, the spawner would fall through to the switch with pEnemyType + 1 = 405 and silently spawn nothing, or worse. I'm pointing both checks at LevelManager.NO_ENEMY, so the definition sits with whatever hands out enemy types rather than in the spawner. This matches the rest of this cleanup, where raw animator states and ad types become named enum and constant references.

I still need to check that LevelManager defines NO_ENEMY with the value 404 and that any code there emitting 404 uses the constant too. Behaviour must not change. A test should confirm that the sentinel makes both spawn functions return without spawning, and that type -1 in PAB still spawns nothing, as before.